Sending scans to OneNote misbehaves in several ways. If the user cancels the sign-in dialog, or sign-in fails, the action keeps going anyway with whatever token it already has, and the real reason never reaches the caller. A file that another program holds open for reading cannot be sent. The page timestamp carries a "Z" suffix but uses local time, so it is off by the user's UTC offset. A PDF whose name contains characters such as & or quotes breaks the page markup. All four should behave correctly.

Right now the sign-in runs on its own STA thread because the WebBrowser control needs one. The entry point, GetAccessToken(object), wraps the call in a catch (Exception) that throws the exception away, and the doc comment even says so: the cancel thrown by the dialog is dropped, and DoAction carries on with whatever token is set. DoAction also wraps the thread start and wait in an empty catch. A cancelled or failed sign-in therefore turns into an upload attempt with a stale or missing token. The user gets some unrelated failure later instead of the real reason.

I want the sign-in thread to keep its exception in a field, signInError. After the thread ends, DoAction can rethrow it on the calling thread. I'll reset the field to null before each sign-in attempt, so an error from an earlier DoAction doesn't come back. I'll do the check after the existing try/catch around the thread, so that empty catch doesn't swallow the rethrow. Another option is to have GetAccessToken return a flag, but that drops the exception type. The caller probably needs to tell a cancel apart from a real failure, so I rethrow the original object. It does lose its original stack trace. ExceptionDispatchInfo would keep it, but a plain throw is enough here. The field is written on one thread and read on another. Reading it after the thread has been joined should be fine, but I need to confirm that DoAction really waits for the thread to end before the check.

The upload opens each file with new FileStream(filename, FileMode.Open). That defaults to FileAccess.ReadWrite, which asks for write access and fails when another process has the file open. We only read the file, so asking for FileAccess.Read is enough. The sharing mode then lets it coexist with other readers. The test to add opens the file with File.OpenRead, calls DoAction while that handle is open, and checks that the part is still stored.

The presentation header formats DateTime.Now with a literal "Z". That claims UTC while writing local time, so switching to DateTime.UtcNow fixes the value without changing the format. Also, in CreateMimeMessageHeadersForUploadFiles the title already goes through SecurityElement.Escape, but the PDF file name goes into the data-attachment attribute of PDFFRAGMENTSTRING raw. A name with an ampersand or a double quote makes the markup invalid. I'll escape Path.GetFileName(filename) the same way, and update the PDFFRAGMENTSTRING comment to say {0} is the escaped name. I still need to check that the attachment's MIME part name is produced separately and still uses the raw name, so the reference still resolves.

Tests should cover three things. A cancelled sign-in should surface from DoAction, and no upload should happen. A file held open for reading should still be sent. A PDF named with & or quotes should produce well-formed markup. A timestamp check against UtcNow would also be worth adding if the test harness can capture the header.